The test suite covers only part of the scroll spells. It checks that a Magic Sword scroll picked up during a run becomes ready, spends its energy when used and refills after walking. It never checks that the sword actually hurts a monster. The Dive spell has no coverage at all. We want tests showing that the great sword's blade damages a monster it touches. We also want tests showing that a dive kills a monster in its path and that the dive ends on landing, leaving its ghost axes behind. Without these, a spell could stop doing anything and no test would fail.

The one scroll test now does everything inline. It sets the tower level to 1 and marks Magic Sword as acquired. It builds a disabled ScrollItem under the scene root with an Animator and a BoxCollider2D. It sets `_spellType`, `_icon` and `_backgroundImage` by reflection, enables the item, waits a frame and sends OnTriggerEnter2D with the hero's collider. After that it simulates a touch that begins, waits 20 frames, asserts the sword object is active, ends the touch and checks that the scroll is no longer ready. It stops at energy bookkeeping. Nothing confirms the spell affects the world.

I need a second test for Dive that repeats the same pickup and casting. Copying twenty lines would be noisy, so I'll pull the pickup into a static helper that takes the MainScene and a SpellType. It sets acquisition for that spell and sends the trigger with `main.Hero`'s collider. The touch sequence becomes a second helper with an optional callback that runs while the spell is held. That callback is how the sword test keeps its check that `_sword` is active mid-cast. I'll also add `Input.ClearTouches()` after the release. The current test never clears touches, and a leftover touch could plausibly feed into later frames, such as the landing in the dive test. I considered a parameterised theory over spell types, but the assertions differ too much per spell for that to read well.

For the sword's effect, I'll spawn a monster with 3 hit points just to the right of the hero and let a frame pass. Then I'll send OnTriggerEnter2D to the GreatSwordBladeTrigger found in the sword's children, passing the monster's collider, and assert its hit points dropped below 3. I'm asserting "less than" instead of an exact figure, because the blade's damage value isn't something this test should lock down. The damage check goes after `IsReady` turns false, while the sword may still be swinging. Whether the blade trigger still responds once the scroll reports used needs a look when I run it. If it doesn't, the hit has to move into the callback.

For Dive, I'll pick up the scroll and walk 4 meters. I don't know Dive's energy threshold, so this distance is a guess at what makes it ready and needs checking. Then I'll cast and read the scroll's `_collider` field, which I expect to be the axes object, and assert it is active. I'll place a monster with 2 hit points one unit below the hero and send the trigger from the monster's side with the axes' collider. I'm sending it this way because I expect the monster reacts to weapon colliders. That is an inference, so it needs confirming against the monster script. The test then asserts the monster is dead.

The landing half uses the existing `Land` helper. After landing, the axes object should be inactive, and exactly two GhostAxeScript instances should exist in the scene. Counting with FindObjectsOfType assumes no ghosts linger from earlier tests. Each test starts its own run, which probably gives isolation, but if the scene isn't torn down the count of 2 will be fragile.

What these tests should pin down is the observable effect of each spell. The sword blade lowers a monster's hit points. A dive kills a monster it falls onto. Landing disables the axes and leaves two ghosts. The existing readiness and refill checks for Magic Sword stay as they are.